Parts of the field symbol and long-tap handling no longer build against the current APIs. The chase call compares a symbol's chain type with a value of a different type, so it does not compile. Both long-tap calls that open the user detail popup still pass named arguments the popup method no longer takes. The goal is for this code to build again with unchanged behaviour. A chasing symbol should stay tethered to its spawn point when its chain type says so. Long-tapping a character should still open the detail popup and run the close handler when the popup closes.

In the chase branch, both Chase calls work out the tether flag by comparing se_ai.ChainType to CpFieldSymbolAI.ChainTypeEnum.Chase. On the symbol AI, the chain type is now a plain number, where 1 means tethered, and there is a separate enum whose members carry those values. C# won't compare an int directly with an enum member. Changing the property to the enum would also work, but its other callers and wherever it is filled from would then need a look. So I keep ChainType as it is and cast the enum member to int at both call sites, the event-17 branch and the branch that uses the resolved actor number. The comparison stays explicit and still reads by name. Everything else passed to Chase stays exactly as it is.

The long-tap handler calls fsm_.ShowUserDetail with mIsLongTap, mIsTargetFaithList, mHasNextPopup and mOnClosedCallback. Those parameter names are probably gone from ShowUserDetail, and the close callback is probably now a named optional closed_callback. For a character, I keep the user id cast to uint and the null second argument, and pass OnClosePopup as closed_callback. For a gimmick, the old call passed a null callback, so I drop the extra arguments altogether. I still need to check two things in ShowUserDetail. First, whether its defaults give the same long-tap behaviour the three dropped flags used to request. Second, which overload the (int)gimmick.Data call now resolves to.

A test should confirm three things. A chasing symbol with chain type 1 still gets true for the tether argument, and chain type 0 gets false. Long-tapping a character opens its detail popup, and OnClosePopup fires when that popup closes. A gimmick long-tap opens the popup with no callback.